Two things go wrong on the Restart (results) screen. In mode 0 the total-eggs label never updates: the run's gold is added to TotalGold, but the Totalgold text keeps whatever it held before, so players see a wrong total. Worse, after a continue or a restart into a Gravity mode (Space, for example), the level comes back but no obstacles spawn again, so a continued run past ten points just flies through empty space. Both should work: the total should show the updated sum, and a continued or restarted run should spawn obstacles as usual.

In mode 0 the screen reads Gold and TotalGold, writes their sum back to TotalGold and sets the gold label, but it never sets Totalgold.text. The code even carries a note saying so. The fix is to set that label from the stored TotalGold after it is written, the same way the gold label is set. With Gold 3 and TotalGold 20, the screen should then show 23.

The spawner problem is a key mismatch. ReStartGame, SaveGame and the other handler near the end of the file that reloads a mode scene all write Blood 0 and a flag of 1 under the key "Sc". GravityScript decides whether to restart its spawner from "savead", so after the reload it probably sees a stale or zero value and never starts spawning. I could teach GravityScript to read "Sc" instead, but "savead" is the key the rewarded-ad path is meant to share. Writing "savead" from these three call sites keeps a single contract and leaves GravityScript alone. I still need to check whether anything else reads "Sc" before I drop those writes. The comments that name the flag need to change with it, including the one in HomeGame. HomeGame still writes neither key, and SaveGame with fewer than 10 eggs still writes Blood and the flag even though no scene loads.

The tests should pin down several things. In mode 0 the screen should show the summed total. A SaveGame with at least 10 eggs should reload the mode scene, charge 10 and reset Blood. With 9 eggs it should stay on Restart and leave the balance unchanged. The key test is that a continued Space run with a score above ten spawns obstacles again after the first tap. The Spawned counter helper is needed outside the gravity tests for this, so it moves into the shared Play base.